When the player entity is built, its model is never dressed. Nothing applies an appearance row, so the player shows up bare. A new character also has no appearance set at all. The player should wear its appearance, with a default look for new characters.

Right now the player builder sets up the entity. It adds a position from the body transform and a PlayerAnimationComponent wrapping the animator, then builds the player state machine. Nothing touches the model's look. The character data carries an AppearanceID, but it is never read here, and for a fresh character it is probably empty.

My plan is to fall back to GameConfig.PlayerAppearanceId when AppearanceID is null or empty. I write that back into the character so it sticks, rather than only using it for this call. Then I create an AvatarComponent over the model, add it to the entity, apply the AppearanceItem looked up through Game.Data, and hand it the character data so later changes can follow. Adding the component before Apply keeps it on the entity even if the lookup fails.

I still need to check how Get behaves when the id has no matching row.

A test should pin down two things. A character with an empty AppearanceID ends up with the default id. A character with an existing id keeps it.